When a building steps along its own local x or z, it moves away from the player's finger instead of toward it, so dragging feels inverted. I want those steps to head toward the finger. The grid has to stay centred where it is today on screen, and each building's drag collider has to keep facing the camera as it does now.

Right now the "creator" object, the buildings' parent, sits at (41.6, 0, 42.6) with no rotation. A cell (r, c) lies at (-4.64 + (c - r) * 2.32, 0, 37.9 - (r + c) * 1.45) in its local space, so local +x and +z match world +x and +z. The camera sits at (-16, 100, -16) with a 45° yaw, so those axes point away from the viewer. I could flip signs in every place that moves a building, but turning the parent half round about y fixes them all at once. The catch is that the parent's position then has to move so the grid keeps its world centre. With the 180° turn, a cell lands at x = 36.96 - (c - r) * 2.32, so x = 36.96 when r = c, just as before. For z, a new position of (32.32, 0, 34.3) puts the cell with r + c = 29 at 38.45, the same spot as before. The grid is therefore mirrored about its own centre, so cell (0, 0) now sits nearest the camera.

Each building's _collider is a child, and its local yaw of 225 would now be turned another 180 in the world. Setting it to 45 keeps the world facing it had. Anything else that maps screen or world points to grid cells, or that assumes the parent has no rotation, probably needs a look. A test should check three things: the grid centre in the world is unchanged, the collider's world rotation is unchanged, and a step along a building's local x or z moves it toward the camera.